Across the login state handlers, each place that reads a packed array from a server response first allocates a fresh ActionResult array sized by the reported length, then immediately overwrites it with the array returned by actionResult.Get. The first allocation is never used. It costs an allocation per response, and it misleads readers into thinking the array is guaranteed to have the reported length. I want these wasted allocations gone from the prop, card, score, friend and mail parsing paths, with behaviour otherwise unchanged. The same pattern elsewhere in the UI code should be cleaned up consistently.

In LoginStateManagerbk, every block that unpacks a list works the same way. It reads a count such as proplength, cardLength, scorelength, Friendlength or mailLength, then assigns m_reader = new ActionResult[count], and on the very next statement assigns m_reader = actionResult.Get<ActionResult[]>(...) for PropPack, cardPack, ScorePack, Friendpack or MailPack. The first assignment is dead. Its array is discarded before anything reads it. Each call allocates garbage, and the code implies a length guarantee that does not hold.

The fix is to drop the preallocation and keep the single assignment from Get. In the first block, m_reader is declared once and reused for props, cards and scores. I keep that declaration and only remove the throwaway news, so the later reassignments stay valid. For the other handlers, each with its own local m_reader, I also leave the declaration and assignment as separate statements. That keeps the edit minimal. The sibling LoginStateManager has the identical pattern and needs the same treatment. In LevelUIControl, MessageControlUI and FriendControlUI, where the allocation and the Get are adjacent, I can fold them into one initialising declaration.

On edge cases: removing the allocation changes nothing observable. If Get returns null or a shorter array, the loop still indexes with the server-reported count, not m_reader.Length. It would throw just as before, because the preallocated array was never the one being indexed. I am deliberately not changing the loop bounds here. In FriendControlUI the existing comment calls out this mismatch between fLen and the array, and I trim it so it no longer describes the removed allocation. I keep the note about fLen bounding the loop. Whether the loops should also honour m_reader.Length is a separate question that probably deserves its own look.

For testing, the useful check is that parsing a response whose reported length matches its packed array gives the same userProp, userCard, userScore, RelatInfo and MessageInfo lists as before. That holds for each pack name. It is also worth pinning down that a length of zero still produces empty lists, and that MessageInfoLst is still cleared before mail is appended.